In the membership order lookup, the local variable that holds the order-type code is called `tempDateType`, but it holds no date. It holds a code derived from the order's type and passed to `SetLocation`. The misleading name makes the label-caption logic harder to follow. Rename it so it says what it actually holds.

After an order row is found, the code reads the "订单类型" column. A switch maps the four known order types to the codes "0" through "3", and anything else maps to "-1". That code goes to `SetLocation`, which, per the existing comment, only uses it to choose label captions; unrecognised types get combined captions. The variable is called `tempDateType`, which suggests a date category. A reader may go looking for date handling that does not exist. The fix is purely a rename to `orderTypeCode`, applied to the declaration, every case arm, the default arm and the `SetLocation` call.

I am keeping the string codes and the switch structure as they are. Changing them to an enum or int would mean touching `SetLocation`'s signature and whatever it compares against, which is a bigger change than the naming problem calls for. The variable is local, so nothing outside this block refers to it. Behaviour is unchanged. A test, if any, would only confirm that each order type still yields the same captions and that an unknown type falls back to the combined captions.